The `Crear` and `Actualizar` methods in the client repository take their entity as a parameter named `x`, and the promotions repository does the same. The name says nothing about what is passed in, which makes the SQL parameter objects harder to read and review. The parameter should be renamed to the entity it holds, with no change in behavior.

Right now `Crear(Cliente x)` inserts a row into `clientes` and returns `last_insert_rowid()`. `Actualizar(Cliente x)` updates the row matched by `Id`. Both build an anonymous object out of `x.Nombre`, `x.Telefono`, `x.Correo`, `x.Notas`, `x.LimiteCredito` and `Activo = x.Activo ? 1 : 0`, and the update also includes `x.Id`. Nothing is broken. The one-letter name just makes readers map `x` back to `Cliente` every time they scan those long property lists. I'm renaming it to `cliente` and will do the same with `promocion` in the promotions repository so the two stay consistent.

This is a rename only. The anonymous object's members are projected from property names (`Nombre`, `Id` and so on), so the Dapper parameter names match `@Nombre`, `@Id` exactly as before. `Activo` and `Activa` already carry explicit names. The SQL text, the 1/0 conversion and the return value do not change. The one thing I need to check is whether any caller passes the argument by name, as in `x:`, because that would stop compiling. I'll search for that. No new test is needed, but the existing create and update round-trips should still pass, including the active flag stored as 1 or 0.